After a swipe, the wheel sometimes never finishes snapping into place. It keeps re-aligning forever, and a new swipe can inherit the previous spin. The snap should always finish once its travel time is up, and every swipe should start from rest.

Recolocar slerps from the current rotation towards a target z of recolocar_position, with inter = (Time.time - init_mov_time) / travel_time. It clears recolocar only when Mathf.Approximately says eulerAngles.z equals recolocar_position. eulerAngles hands back a normalised angle, probably in 0–360. A target of 360 or a negative value can then never match, and float drift can also break the exact comparison, so the snap never ends. Once inter reaches 1, Slerp already lands on the target. So I end the snap on inter >= 1, which depends only on elapsed time and is exact. A zero travel_time gives an infinite inter, which still passes.

When a swipe begins, Last_Input is set, but Actual_Input and angular_speed keep their values from the last gesture. I seed Actual_Input from Last_Input and zero angular_speed so no stale delta or speed leaks in. A test should snap to a target of 0 or 360 and check that recolocar clears after travel_time.